The image viewer's rotation handler keeps delegates for the target folder, the file name, an async upload and success/error callbacks. Nothing can set them, and nothing uses them, so a rotated image can never be saved or reported. Alongside some converters in the module, the handler also seems to be missing members its base type or interface requires, which probably stops the build. Callers should be able to wire up the save and trigger it, with the outcome reported back.

Right now the handler only declares `_uploadAsyncHandler`, `_onSuccessCallback`, `_onErrorCallback` and the path providers, plus a cleanup that drops them. There is no way to assign them and no operation that reads them. I'm adding one method that sets all five at once. I prefer that to constructor parameters because the cleanup nulls the delegates, and a method lets a caller configure the handler again after that. The save routine combines the folder and file name from the providers, treating a missing provider as an empty string. It awaits the upload and invokes the success callback with the path only when the upload returns true. Anything thrown, whether by a provider, `Path.Combine` or the upload, goes to the error callback instead of escaping the async method.

The handler derives from a behavior base for `VImageViewer` that probably declares `OnAttach`/`OnDetach` as abstract. This handler needs no control event wiring, so empty overrides are enough. The converters that lack `ConvertBack` get versions throwing `NotSupportedException`, since they are one-way, and one grid file needs the `Telerik.Windows.Controls` using. Other failing spots may still need a look. Tests should cover these cases: success reports the combined path, a false upload triggers neither callback, a throwing upload reaches only the error callback, and null providers don't throw.